Across the game's scripts, many public methods take a parameter called `temp`, so the signature says nothing about what the caller passes. In MyStoreHandler this affects `setTotalCoins` and `buyInApp`. Give these parameters names that describe their meaning, so the code reads clearly and is easier to wire from the Unity editor and to maintain.

In MyStoreHandler, `setTotalCoins(int temp)` assigns the value to `totalCoins` and saves it with `PlayerPrefs.SetInt("totalCoins_Earned", ...)`. `buyInApp(int temp)` uses the value to index `pelderixInApp.SKUS` and passes that entry's `ID` to `handlerIAPItem`. The name `temp` hides that one parameter is a coin amount and the other is a position in the SKU list. The XML doc on `buyInApp` even says a position is needed, yet its `<param>` tag is also named `temp`. I'll rename them to `coins` and `index` and update the doc tag so it matches.

This is a pure rename. The logic stays the same, and `getTotalCoins`'s local `temp` can stay because it is only local. The same cleanup is happening in the sound, menu, gameplay and vehicle-selection scripts. C# callers pass these arguments by position, so they should be unaffected. Inspector OnClick bindings probably resolve by method name, so those should still work, but the bound buttons still need a quick check. There is no behaviour to test beyond confirming that the project still compiles.